The column-type names used to annotate our model properties are a mix of Portuguese and uppercase labels, such as Texto, Inteiro and DATETIME. They do not match the SQL type names the schema actually uses. We want every model annotated with type names that read like the database types, like Varchar, Integer and Date. The mapping should then be obvious, and the models should be consistent with one another.

Right now each model property carries a Tipo attribute built from a TipoCampo value plus an optional size. This event model uses TipoCampo.Texto for its string fields (Cnpj, NUMNFE, chNfe, descEvento, dhRegEvento) and TipoCampo.Inteiro for cStat. Other models use TipoCampo.DATETIME for their DateTime properties. The names are in mixed language and mixed casing, and they do not say what column type they stand for. The enum is being renamed toward SQL-style names, so every model has to move at once or the build breaks. The models here need Texto changed to Varchar and Inteiro changed to Integer. The email model's DATETIME becomes Date.

The sizes stay exactly as they are: 18, 9, 3, 46 and 30 in this file. Only the type name changes. I won't keep the old names as aliases next to the new ones, because that would leave two ways to say the same thing. The enum itself and whatever turns TipoCampo into DDL or parameters still need a look, so they match the new names. The switch from DATETIME to Date also needs checking there, in case it now drops the time part. A test should check that the table definition generated for these models gives the same column types and lengths as before.